The GPSScan branch in this view model reads the scan latitude, longitude and range with three separate, nearly identical invariant-culture parses. The same rule is spelled out again in other GPSScan handlers, so the copies can drift apart. I want one place that decides whether a scan message carries a usable point and range. The behaviour must stay the same: any missing or non-numeric value skips the scan.

Right now the GPSScan case chains three double.TryParse calls. Each one reads a property from selected.Data ("ScanLatitude", "ScanLongitude", "ScanRange") with "as string", NumberStyles.Float and CultureInfo.InvariantCulture. If any of them fails, it breaks, and the container stays hidden. A null Data or a value that is not a string becomes null, and the parse rejects it. I'll move this into a private static TryGetScan on the view model. It takes the DataItem and returns the three values as out parameters, so the call site becomes a single negated condition. The skip-on-failure meaning does not change. Parsing stays in the invariant culture, so a "1.5" still reads correctly on a machine that uses a comma decimal separator.

The && chain short-circuits, so longitude and range would be left unassigned when an earlier parse fails. The compiler requires out parameters to be set on every path, so I set them to 0 first. Latitude is always set by the first TryParse. The other GPSScan handlers should call a helper with the same name and signature. Whether they can share this private one or need their own copy still needs a look. Tests should cover these cases: valid invariant strings parse under a non-invariant current culture; each single missing or malformed property returns false; null Data returns false.